Ship designs don't survive a player whose system language writes decimals with a comma, such as German. Numbers like positions, rotations and engine colour are written and read in the player's own number format. A design saved under English settings then loads wrong or fails, and the saved file depends on the machine's language. The same design should load and save as the same file whatever language the player uses.

Today Ship, ShipPart, Engine and TurretPart write their floats into the design XML with a bare ToString(). They read them back with a bare float.Parse. Both follow CultureInfo.CurrentCulture. Under de-DE the writer emits "0,5" and the parser expects a comma, so a file written with dots is misread or throws. Files also differ between machines. I'll pass CultureInfo.InvariantCulture at every format and parse site for positions, rotations, engine start/end and the colour channels. Forcing the culture globally at startup would hide the issue, but it would also change how numbers show up in the UI for those players. The int.Parse on padding probably isn't affected by a decimal separator, but I still need to check other parse sites in the project.

The test should drive the real editor. It loads the shipped Raptor and saves it as "Raptor A" under the current culture. Then it switches CurrentCulture to de-DE, loads the Raptor again and saves it as "Raptor B". The culture is restored in a finally block so other tests aren't affected. The check is that the two files match byte for byte once the name is swapped. That pins down both that loading parses correctly and that saving writes the same numbers.